The cart size meter reads backwards. As the cart shrinks the bar grows, so a full-size cart shows an almost empty bar. It should be full when the cart is at full size and empty from the right as the cart shrinks, reading left to right.

The meter code sets `fill` to `1f - size`. That gives a full bar at size 0 and an empty one at size 1. This contradicts the comment just above it, which says the bar empties as the cart shrinks. The width and position math is correct: `scale.x` is `width * fill` with `width` 0.6, and the left edge is anchored at -0.3. So the only bug is the inverted input. I will set `fill` to `size` directly. I could also keep the inversion and anchor the bar on the right instead. That would still show the wrong quantity and would break the left-to-right reading, so I won't.

The worked example in the comment has to follow the fix. Size 0.75 now gives fill 0.75, `scale.x` 0.45 and position.x -0.075, with the left edge still at -0.3. At size 0, the `Mathf.Max` floor of 0.0001 keeps the scale from reaching zero. I should still check whether `size` can ever go outside 0 to 1. If it can, the bar would overflow past 0.6, and that probably needs a clamp. A test should pin down three things: size 1 fills the full width, size 0.75 gives a scale of 0.45 with the left edge at -0.3, and size 0 hits the floor.